Recording a plain informational message in the execution report means passing an explicit entry type and treating the text as a format string, even when there is nothing to format. Callers want to add a simple message as an Information entry through AddEntry.

Today the execution report interface exposes only AddEntry(ExecutionReportEntryType type, string format, params object[] args), so every caller spells out the type even for routine information. I am adding a single-string overload of AddEntry to the interface and to the implementation that sits next to Count. It forwards to the existing overload with ExecutionReportEntryType.Information. Forwarding keeps the locking on _entries and the entry construction in one place, and avoids duplicating that logic. Because the interface gains a member, any other implementers or test doubles of it probably need the same overload, and I still need to look for them.

One edge case is that the message is passed through as the format argument with no args. If the existing overload runs it through string.Format, a message containing braces could throw or be altered. A test should add a plain message and check that exactly one entry of type Information exists with the same text. A second test should use a message with braces to settle how that case behaves.